The automation server's scroll and slide commands fall back to plain pointer-down/up events, and object naming ignores game widgets, unless the build defines GAME_UI_WIDGETS. Drag-capable widgets should always get real drag events and widget-aware names. The intro-page tap handling should depend on the cinematics feature instead.

Right now ScrollCoroutine only checks for a DragHandlerHelper on parentObject when GAME_UI_WIDGETS is defined. In that case it sends begin-drag, drag and end-drag events. In every other build it always uses the pointer-down path with a one-second wait. Builds that ship these widgets but leave the symbol out therefore can't scroll them properly. The naming code has the same problem with SelectARecipeWidget and icon-based names, and so does the slide coroutine. The widgets are probably always compiled in now, so the guard is stale.

My plan is to drop the conditional around the DragHandlerHelper branch so the runtime GetComponent check decides, and to do the same in the naming and slide code. I'm not renaming the symbol in these spots. The tap code is different: it refers to IntroPage1Controller, IntroPage2Controller and the FakeCinematicTouchEvent from Bejeweled.Events, so it still needs a guard, and that guard should be CINEMATICS. A test should scroll an object that has DragHandlerHelper and one that doesn't, and check which event sequence each one receives.